The text lookup hard-codes "nl" as its fallback language in three places: as the language used when none is given, as the table it falls back to for a missing key, and as the default inside Table. These should follow the project's single default-language setting, so the fallback cannot silently diverge if that setting ever changes.

Right now Get normalizes the requested language with Taal.Normalize. When that returns null it uses "nl". If the key is missing in that table and the language isn't "nl", it tries the "nl" table. Failing both, it returns the key itself. Table repeats the same "nl" literal. It's the same scattered-literal problem I'm cleaning up elsewhere: the whole-model "*" key, the 1 MB floor, the default upload limit. The language default belongs to Taal, so I'm pointing all three spots at Taal.Default instead of adding a local constant here, which would only be a second source of truth.

Behaviour has to stay identical as long as Taal.Default is "nl". That's worth checking, along with whether Tables has an entry for it, since Table indexes Tables directly and would throw otherwise. A test should pin down that a null or unknown language resolves to the default table, and that a key missing in another language falls back to the default's value. A key missing everywhere should still come back unchanged, and a null key should still give an empty string.